Several hand-written render methods in the client form controls and change-log filters wrap handlers in explicit delegate constructions and pass a redundant null culture. This noise makes the event-binding code harder to read and maintain. It should read cleanly, with behaviour unchanged.

In the checkbox-style form control, the onchange binder is built by wrapping the setter lambda in an explicit Action of bool before handing it to EventCallback.Factory.CreateBinder. The lambda's parameter type can be inferred from the bool CurrentValue argument, so the wrapper adds nothing. Removing it should still resolve to the bool binder overload. That matters because the comment above it relies on the bool reaching CurrentValue directly, without going through TryParseValueFromString. I also keep SetUpdatesAttributeName("checked") and the sequence numbers as they are.

The same cleanup applies in the change-log filters. There, FilterValuesChanged can go to EventCallback.Factory.Create<IList<int?>> as a method group. In the name search input, the explicit (CultureInfo)null arguments can be dropped. I need to confirm that the overloads without a culture also default to the current culture, since the comment there says a null culture means the current culture. A render test should check that toggling the checkbox still updates CurrentValue.